Nothing checks the "Beispiele kopieren" command in the Datei menu. A user who has emptied their example folder and then picks it, answering Yes to the overwrite question, should get the example files back in their KOSIM folder. We need a test that runs the real program and shows the examples arrive there, including Mulde.kdtb, with the expected messages shown along the way.

The test harness starts Kosim.exe in an AppDomain of its own, runs a job on the main window's thread and answers every message box like a user who declines. It picks No, else OK, else Cancel, by matching each button's DialogResult. That works for most menu commands, but copying the examples first asks whether files may be overwritten (DateienUberschreiben). Declining means nothing is copied, so the job cannot check the outcome. I want the job to be able to name one message it wants answered Yes. The job puts that message text into the domain's data under "yes", and the box handler compares each message against it. Mono's Yes button apparently carries no DialogResult, so I find it by its text, with "&" stripped. Every other box keeps the decline order. I also update the harness's summary to mention this.

The job works out the example folder from the Personal folder and the assembly's major and minor version, the "KOSIM x.y\Beispiel" path. The first start has probably filled that folder already, so I delete it first, or the copy would prove nothing. Then I click Datei > Beispiele kopieren and return the file names found there, or "none". The test should check that the folder ends up holding exactly Mulde.kdtb, and that the message log shows DateienUberschreiben followed directly by DateienKopiert.